The message classes in RptDataContract describe their fields with IDs typed as unsigned integers, while the same IDs are handled as plain signed integers elsewhere, such as in each class's field-ID lookup. The field-description ID should be a signed integer throughout, so these classes build and behave consistently with the rest of the contract classes that are moving the same way.

Right now the FileStoreOptName and FileStoreOptCounts field descriptions are built with the ID forced to unsigned via a (uint) cast, both in the per-ID lookup and in getAllFields. Other contract classes do the same with a `u` suffix. Meanwhile the lookup compares `fieldId` against plain integer literals and buckets on `fieldId%10`. The plan is probably to make the ID parameter of the Fdef constructor a signed int across the board. C# has no implicit conversion from uint to int, so once that happens every explicit cast or `u` suffix becomes a compile error. Keeping the casts and adding an unsigned overload would only preserve the mismatch, so I'll drop the casts and pass the literals as they are. Both IDs here, 3690361 and 6693554, are positive and well within int range, so the values don't change. The name, primitive type (String and Int64), and the two false flags stay exactly as they are.

The sibling classes need the same cleanup, and the Fdef signature itself needs a look to confirm it takes int. A test should check three things. First, getField(3690361) returns FileStoreOptName as a String with ID 3690361. Second, getField(6693554) returns FileStoreOptCounts as Int64 with ID 6693554. Third, an ID in the same bucket that matches neither, such as 3690371, returns null. It should also check that getAllFields returns exactly those two entries, in that order, with the same IDs.